The range limit model no longer builds against the current property-symbol API. Its Fill and Stroke symbols pass their brush serializer under a parameter name that the exposing helper no longer takes, and the converter used to map Enabled to Visibility no longer resolves to a single type. Range limits must compile again, keep saving and loading their Fill and Stroke brushes through the brush expression serializer, and keep turning Enabled into Visibility in generated XAML.

Right now RangeLimitModel exposes FillSymbol and StrokeSymbol through UIModel.ExposePropertySymbol with a named argument, defaultValuePropertySerializer, set to SMBrushPropertyExpressionSerializer.StaticInstance. The same kind of call in DigitalPlotRendererModel and CursorLegendModel uses propertySerializer. Across these files the argument is being renamed to serializer, so that name is probably the one the helper declares now, and the old names probably no longer match any parameter. I keep the same serializer instance and only change the argument name. The brushes therefore still go through the brush expression serializer. A plain positional argument would also compile, but it would depend on parameter order, and the other models all use the named form.

In the XAML generation switch, the EnabledName case creates a BooleanToVisibilityConverter and converts the current value into the Visibility attribute. That unqualified name probably clashes with another BooleanToVisibilityConverter now visible through the file's usings. I fully qualify it as System.Windows.Controls.BooleanToVisibilityConverter, which is WPF's converter, so the mapping stays the same: true becomes Visible and false becomes Collapsed. Removing or aliasing a using might affect other names in the file, so I avoid that.

I will search for any remaining defaultValuePropertySerializer or propertySerializer arguments in other models. A test should check two things. First, Fill and Stroke gradient brushes on a range limit survive a save and reload. Second, the generated element's Visibility is Collapsed when Enabled is false and Visible when it is true.